The Sales Invoice list screen misbehaves when searching and when loading fails. A search that finds no invoices leaves the old list on screen, so users think stale entries match. If results come back out of order while the user is still typing, a reply for older text can overwrite the list for the current text. When a request throws, the loading indicator keeps spinning, and after a failed list load the new-sales icon can stay hidden. Search should reflect exactly what is in the box, including "nothing found", and errors should leave the screen usable.

Today GetSalesinvoiceListBySearchKeyword rebuilds salesInvoiceObject and the adapter only when the request succeeds and result.Data.Table.Count is above zero. An empty result falls through and the previous list stays. Nothing ties a reply to the text that triggered it, so an earlier, slower search can land after a newer one and replace the list. progressBar.Hide() sits at the end of the try path, so an exception skips it. The catch only shows a toast. The same is true of the list-loading catch further down, which also never makes imageViewNewSalesIcon visible again.

I'll drop the count check and gate the rebuild on searchKeyWord still equalling AutoCompleteTextViewSearch.Text.Trim(). An empty successful result then gives an empty adapter, and a stale reply is simply ignored. This check is cheaper than cancellation tokens or request counters, and it fits how the search is triggered. It assumes the keyword passed in is already trimmed, and that is probably worth a look at the caller. Because the list can now legitimately be empty, and other code such as the load-more path may read salesInvoiceObject before any load, I'll initialise the field to an empty list so it is never null. Both catch blocks hide progressBar, and the list-load catch restores imageViewNewSalesIcon. The doc comment on the search method also needs updating to say that no rows empties the list.

The Dispatch, Sales Return, GRN, Purchase Return and Purchase Order fragments have the same pattern, so they get the same treatment. Tests should pin down four cases. An empty successful search clears the list. A reply whose keyword no longer matches the box leaves the list untouched. A thrown exception hides the progress view in both methods. A failed list load makes the new-sales icon visible again.